In SortMark, a parameter stored as a built-in type whose internal name does not match any Revit built-in parameter causes processing to break off. Any error in that block is also thrown away without a trace. Unknown names should fall back to the non-built-in lookup path, and failures should leave a diagnostic record.

When smParam.Type is bip, the code currently runs System.Enum.Parse on smParam.InternalName and casts the result to BuiltInParameter. Enum.Parse throws when the name is unknown, for example a stale or misspelled name, or one from a different Revit version. That throw skips the existing check for bip == BuiltInParameter.INVALID, which is probably meant to route such parameters to a lookup by name. The exception then lands in a bare catch { } that swallows it silently, so the remaining work in the try is abandoned with no clue as to why.

I'll switch to Enum.TryParse and assign bip only when parsing succeeds, so an unknown name leaves bip as INVALID and takes that fallback branch. I'm keeping the outer catch, because other Revit calls in the block can still throw. It will now write the exception to Debug.WriteLine so failures can be seen. A test should check that an unrecognised InternalName on a bip-typed parameter reaches the INVALID branch instead of aborting the loop.